Some local names in the Button_Matrix code no longer say what they hold, which makes it harder to read and maintain. The backing field for Filename_StartInfo is still named for a "restart" info file, even though the file and its property are about start info. In the best-solution progress report, the voltage matrix is kept in a variable called only "temp". These names should match what they hold, and the program's behaviour should not change.

Today `_strFilename_RestartInfo` holds the path `startInfo.txt` in the current directory. Its only job is to back `Filename_StartInfo`, which `startInfo_Load` uses, so the "Restart" in its name points to a restart file that does not exist. In the `enuProgressReport.BestSolution` branch of `ReportProgress`, the result of `VoltageMatrix(5)` goes into `temp`. It is then indexed as `temp[j,i]` to build the tab-separated report lines and to fill `lstRealResult`, next to `BestVoltagesMatrix` values that go into `lstReal`. A reader has to look up the call to learn that `temp` is the voltage matrix computed at 5 V. I'll rename the field to `_strFilename_StartInfo` and the local to `vMatrix5V`, so the 5 V argument shows at each use. I'm keeping the names rather than inlining the call, because the matrix is read many times per row and should be computed only once.

Nothing else changes: the path string, the property's name and getter, the loop bounds, and the "0.000" formatting all stay as they are. The field is private and reached through the property, and `temp` is local to its case block. So the rename should be contained here, though I'll still search the project for other uses of `_strFilename_RestartInfo`. In the ground-symbol drawing code I'm also giving the bar half-width and y-coordinate clearer names. There is no new behaviour to test. A check that the report text and `startInfo.txt` loading are unchanged is enough.